The pulse-streamer model enums now use consistent names across the device and file layers, but the view models still use the older member names. The digital channel view model no longer matches the model and does not build. The wanted outcome is that the digital channel view model uses the current names. A channel should still default to a constant waveform. Mapping between the on-screen waveform type and the saved-file waveform type should still round-trip correctly for constant, square-wave and pulse. Any unrecognised value should still fall back to constant, so saving and loading configurations keeps working.

Today `DigitalChannelViewModel` refers to `DigitalWaveformType.Const` from the device model in several places: the backing default, `HasHighLow`, the `ToWaveform` switch, and both directions of the file-type property. It also maps to `FileDigitalWaveformType.Const`, `.SquareWave` and `.Pulse`. Those members have been renamed in the model. The device enum's constant member is now `Constant`. The file enum's members carry a `Digital` prefix, so they are `DigitalConstant`, `DigitalSquareWave` and `DigitalPulse`. The analog side follows the same scheme: `Constant` on the device enum and an `Analog` prefix on the file enum. The old references simply don't resolve any more.

The fix is a rename, not new mapping logic. Device `Constant` maps to `FileDigitalWaveformType.DigitalConstant`, `SquareWave` to `DigitalSquareWave`, and `Pulse` to `DigitalPulse`, and the setter mirrors that. Both `default` branches keep falling back to the constant type. The constructor keeps `Constant` as the initial waveform, next to the same period 1000 and duration 500 defaults. I could add compatibility aliases in the model so the old names keep resolving. That would leave two vocabularies in play, which the rename is meant to remove, so I'd rather update every call site.

I'm also adding a `DigitalState` alias pointing at the device model. This file already aliases the two `DigitalWaveformType` enums to keep the device and file namespaces apart. `DigitalState` probably now exists in both namespaces too, since the file-side one has `High`/`Low` members, so an unqualified use here would be ambiguous. The alias settles it the same way. Other view models need the same treatment: the analog channel, the main configuration (trigger `Software` becomes `Immediate`, and hardware start becomes `HardwareFalling`), device status (`Disconnected` becomes `NotConnected`), and steady state (`On`/`Off` becomes `High`/`Low`). One thing still needs a look: how the file enums are serialized. If saved files store the member names, renaming `Const` to `DigitalConstant` changes what is written to disk, and older files may no longer load.

A test should round-trip each device digital waveform type through the file-type property and confirm it comes back unchanged. It should check that a new view model starts as `Constant` with `HasHighLow` true. It should also confirm that `ToWaveform` for a constant channel builds from `HighLow`. Finally, a save-then-load of a full configuration would cover the serialization question above.